The comments above the test cases begin with labels such as "Job 6:", "Job 14:" or "Job 18:". These numbers point to a work breakdown that a reader of the tests cannot look up, so they explain nothing and will mislead once that numbering is gone or has changed. The comments should describe only the behaviour each test checks, in plain words and starting with a capital letter. Test names, data rows and assertions stay exactly as they are. The same cleanup should happen in every test class that uses these labels, so the style is the same throughout.

Each test in RoundTests has a one-line comment above it. The comment opens with a "Job N:" prefix and then describes the behaviour in lower case. Examples are "Job 6: each mode starts from the menu…", "Job 13: the back key on the menu opens the exit dialog…" and "Job 19: a tap skips the opening at once…". The descriptions are useful. The prefix is not, because it refers to a numbering from outside the tests that nothing in the code explains. Someone reading the tests later has nothing to match it against, and it suggests there is a tracker to check when there isn't one.

The fix is to delete the "Job N: " prefix and capitalise the first word of what is left, so "Job 18: the revive offer counts down from 10…" becomes "The revive offer counts down from 10…". A comment that starts with a number, like "Job 18: 50 diamonds or a whole video revive…", keeps the number as its first word and needs no change in case. I considered putting the job number into a trait or category attribute on each test. That would keep the grouping, but it would make the outside numbering a permanent part of the test metadata, and the grouping is the very thing that should go. Moving the comments into the test names was also an option, but the current names such as SkippedSprintVideoStartsNoRound and ReviveCountsDownAndCloses already read well. Renaming them would add churn for no gain.

I only edit comment text. The [Theory] and [Fact] attributes, the InlineData rows, the method names and the assertions remain the same, so the tests behave exactly as before. The comment wording also stays the same apart from the prefix and the capital letter. The comments already match what the tests check: for example, the revive buttons depend on 50 diamonds and on whether a video is ready. I don't want a comment cleanup to quietly change those claims.

The same labels appear in the other test classes. EndScreenTests has comments tagged Job 15, 16 and 17, and the wheel tests built on the "MainUI/RoundUI" constant are tagged Job 4. They need the same cleanup so the project stays consistent, and other test files probably carry the same prefix too. Before I finish, I'll search the test sources for "Job " followed by a digit and confirm that nothing is left. I'll also look for any documentation that refers to tests by their job number, since those references would break.

There is one edge case to watch. Some comments hold the rule the test checks: the counts in "2, 3, 5, 6 give diamonds, 1 and 4 unlock the first two locked skins for a day", the two seconds of the combine scene, and the countdown from 10. These must come through word for word. Only the label in front of them is removed.

Nothing new needs a test, because behaviour does not change. The existing suite should still pass unchanged, which shows that only comments were touched. A quick search should also show that no "Job" labels remain anywhere in the test sources.